Two colour-menu bugs need fixing. Changing the palette while no menu button is selected (for example after clicking elsewhere) crashes the colour picker; focus should go back to the first colour. After resetting colours, menu input stays locked, so the player cannot navigate on.

After a palette change, the colour picker's refresh checks whether the selected button is still active in the hierarchy. It reads `EventSystem.current.currentSelectedGameObject.activeInHierarchy` directly, so when nothing is selected (a mouse click elsewhere clears the selection) the reference is null and the refresh throws instead of recovering. The existing fallback, `SetMenuSelectionToInitialSelection`, already handles a hidden button, so I'll route the null case into the same branch rather than add a separate path. Separately, `ButtonOutput_DeleteData` resets the colours and logs "RESETTING COLOURS..." but never re-enables input, which probably stays blocked from the confirmation step. I'll call `InputManager.SetInputAllowed(true)` right after `ResetAllColours`.

The tests should pin both down. In the palette test, set `statSector` to 2, clear the selection with `SetSelectedGameObject(null)`, press F8, and expect `Colour0` to be selected. In the reset test, assert `InputManager.allowInput` right after the reset log line. The existing steps that follow, UpArrow then Return back to Start, also depend on input working.